A test helper seeds a business opportunity ("二号生意") with its item_date1 written as '2027/01/02'. The other timestamps in the same row use 'yyyy-MM-dd HH:mm:ss'. Fix the seed so its dates match the stored format, so tests that read, sort or compare this date behave like real data.

The helper inserts a row into aop_item of type 'type-C12' under a given stage. It writes item_dec1 as 2000 and item_date1 as '2027/01/02'. The creation and modification dates in the same statement use the dash-separated form with a time part, e.g. '2026-01-01 00:00:00'. Dates written this way compare and sort as text, and they work with SQL date functions such as datetime('now','localtime'), which the companion customer tests use. The slash form probably does neither, so any list filter, ordering or date parse on item_date1 could misread the seeded opportunity.

The smallest fix is to write the value as '2027-01-02 00:00:00'. That keeps the same day and matches the sibling columns. Converting slash dates when they are read would be the wrong layer to fix seed data. Other seeds in the test project that write slash-form dates still need a look. A test should check that the opportunity's date shows and filters as 2027-01-02.